When a lazily produced sequence is passed to AddMany on the paged Mongo repository, the items that get inserted can lack the SequenceId just assigned to them. The second pass may build fresh objects. AddMany should work with any IEnumerable, not only ones that yield the same instances on every pass.

Today MongoPagedRepository<T>.AddMany loops over the items and gives each a new ObjectId as its SequenceId. It then passes the same IEnumerable to base.AddMany, which enumerates it a second time. The comment already admits the weak spot: this only works if the sequence yields the same objects both times. A LINQ Select that builds new objects, or any deferred query, creates fresh instances on the second pass. Those reach the insert with no SequenceId.

The simplest fix is to materialize the input once with ToList at the start and use that list for both the loop and the base call. I'd rather do that than ask callers to pass a concrete collection, since the signature invites any enumerable. The cost is one extra list, which the base insert probably needs anyway. I'll update the comment to match. A test should pass a projection that creates new objects on each enumeration and check that every stored item has a SequenceId.